The test host's Launch cannot be repeated cleanly. Panels opened by an earlier launch stay open, and a quit flag left set by tearing down the previous launcher carries over. Launch tests also need a simple way to put a placeholder resource where the game's loader will find it.

Today Launch destroys the previous s_Launcher, steps one frame, resets GameLauncher.isPlaying and skipFrameCount, builds a new launcher and runs until the login panel is open. It does nothing about UIModule's panels. In Unity those would close with their scene, but here they outlive the launcher, so a second Launch could find LoginPanel already opened or have duplicate panels. I call UIModule.S.DestroyAllPanel(null) first. I wrap the call in a try/catch because on the very first run the module may not be ready yet. Destroying the old launcher probably sets ApplicationExtend.isQuiting, so I clear that flag after the destroy and before the new launcher starts. Otherwise modules would behave as if the game were shutting down.

The new LaunchTests load "Resources/Tests/…" through ResLoader, so I add an Asset helper. It writes JSON under DataPath/Resources, creates the directories it needs, and returns the path it was given. Tests should pin that consecutive Launch calls each open exactly one login panel under the panel root.